In the document-creation and tag-comm-update paths of the DriverEditor utility code, some local variables carry meaningless numbered names such as type1 and item1. These make the code harder to read and review. They should be given descriptive names so that what each value holds is clear, and behavior must stay exactly the same.

In both document-creation methods, the result of GetDriverServerType(type) goes into a local named type1, which is then used to index the editors array. The name suggests a second copy of type rather than the server type it actually is. In the comm-URI building block, item1 collects the '¨'-delimited property text. It starts as a single '¨', then gets each present Comm value and a '¨' for every property in commProp, and finally goes to commUri.Item. The name item1 also clashes visually with the loop's item variable. I'll rename these to serverType and itemText. Both names say what the value holds, and neither collides with the existing type, item or commUri names in scope.

This is a pure rename inside method bodies, so no signatures or callers change. That includes the null-conditional editor lookup and the path that checks for null before calling CreateDocument. The empty-field alignment described in the comment also stays exactly as it is. Existing tests should pass unchanged. If any test is worth having, it would pin down that a missing property still yields an empty field between delimiters.